The retry for a start that stays on the login screen lives only in this test class, in a private helper that wraps the shared lobby start. Other test classes that need a logged-in user, such as the PvP death match test, log in by hand and get no retry, so they can fail now and then in a test process for reasons that have nothing to do with what they test. Every test that asks for the lobby should get the same dependable start.

Right now this class has its own static Lobby helper. It calls GameRun.Lobby, checks whether "UI Root/MainScreen" can be found through Player.PlayerHost, and if not, disposes the run and tries again. It gives up and returns the run on the third try, when i is 2. The three tests here call this helper. Every other caller of GameRun.Lobby, or anyone who builds a GameRun and clicks the play button by hand, gets no retry. The flake is in starting the game, not in any one test, so the fix belongs in the shared start.

I'll move the loop into GameRun.Lobby itself, keeping the same condition and the same limit of three tries, and put the comment there saying a run sometimes stays before the lobby in a test process. Then I'll delete this helper and point its three tests straight at GameRun.Lobby(). I'll leave LogInAgain alone. I'm keeping the limit instead of looping until it works: after three starts the test should go on and fail on its own asserts with a clear message, not hang. Disposing each failed run still matters, because the next GameRun starts the host again.

Other files need changes as well. The PvP test should call GameRun.Lobby("Start.pvp.json") and drop its manual Login step. Because more tests now share one process, the GameRun reset should probably also clear NetworkMenu.BattleResults and Heap.awaitingPlayers. The tests that pin this down are the three here plus the PvP one. Each should reach MainScreen reliably and behave exactly as it did when it used the private helper.